The test suite has two separate hand-rolled ways to run code against a throttled music service acting as the proxy. The main-form copy never stops its throttled service. The wanted outcome is one shared helper, usable with any rate, that always restores the proxy and stops the service.

Right now the downloader tests have a private static Slowly(Action) helper. It starts a MusicService on the catalog.xml in the base directory at a fixed 40000 bytes a second, points WebRequest.DefaultWebProxy at it, and restores the proxy and stops the service in a finally block. The main-form test ASongDownloadThatBreaksResetsThePlayer does the same thing inline at 20000 bytes a second. It restores the proxy in its finally, but it never calls slow.Stop(), so that service is left running after the test. The rate is the only real difference between the two, so I am moving a single static Slowly(int rate, Action<MusicService> body) onto MusicServiceFixture, next to the existing code that saves and restores the proxy.

I am passing the MusicService into the body so that callers can reach it, for example its Port, instead of capturing it from outside. All three call sites need updating. The main-form file then drops its System.Net and MusicServer usings, since it no longer uses those types directly. A test should show that the default proxy is restored and the slow service stopped even when the body throws.